The on-screen joystick misbehaves when the player uses more than one finger. If a finger lands elsewhere on the screen first and then lifts while the thumb stays on the joystick, the knob stops tracking the thumb, and it can also latch onto the wrong finger. Separately, once the character has run, walking afterwards keeps the raised run speed instead of returning to the normal walk speed. Multi-touch play is common on phones, so the stick should follow the finger that grabbed it however others come and go, and walking should always use the walk speed.

Today PlayerJoyStick records the watched touch as `touchToWatch = i`, meaning its index in the touch list. `moveJoyStick` then reads `Input.GetTouch(touchToWatch).position`. Indices are not stable, though. When a finger that came earlier lifts, the joystick finger's index moves down, so the stored index either points at nothing or at another finger. Only the `fingerId` stays tied to one finger for as long as it is down. So I store the `fingerId` at the hit test. In `moveJoyStick` I search the current touches for that id and fall back to touch 0 if it is missing. Keeping the index and trying to shift it whenever touches change would be more fragile than matching the id.

The speed problem is in `runWalkAnim`. Running raises `playerSpeed`, but nothing lowers it again when the character walks or backs up. I capture the starting `playerSpeed` once in a private `walkSpeed` field during setup. At the top of `runWalkAnim` I reset `playerSpeed` to it, so only the running branch raises it. The same two faults probably exist in the sibling joystick scripts, the lion and tiger ones. They need the same treatment, which I still have to confirm file by file.

For the tests, the `Finger` helper needs a `fingerId`, which defaults to 0 so existing calls keep working. I also want a helper that puts a far finger at index 0 and the joystick finger, id 1, at index 1, then lifts the far one. After it runs, the knob should sit at the rest position plus the finger's offset in normalized units: 0.15 + 40/960 and 0.2 + 10/540. That offset is under `maxJoyDelta`, so clamping doesn't muddy the check. I run this for the tiger stick and the lion case. The tiger case gets a fresh `Host.Reset()` first.

Two more things to pin down. After holding a walking finger following a run, `playerSpeed` must be back at 0.5. And the case where a new finger with id 1 appears at index 0 while the joystick finger is already held must keep `isJoyStickTouched` true with the knob away from rest. After that, an Ended touch must still return the knob to its rest position.